The View menu has no way to show or hide fonts that are incompatible with this platform. Users have to put up with whatever the font pane shows. There should be a View menu entry that switches incompatible fonts on or off. Its label should always state the action it will perform, so it reads "Show" or "Hide" to match the current state.

The View menu already holds a font-list item, the family-view toggle and the sort submenu. The family view is driven through `UICoreManager.Instance.SetFontPaneViewMode`, and the handler that receives the font-pane config event syncs `familyViewMenuItem.Checked` from `e.Data.IsFamilyView`. I'll add a sibling menu item next to `familyViewMenuItem` in the menu construction and declare its field. Its click handler calls `UICoreManager.Instance.SetShowIncompatibleFonts` with the negated current state. That setter and the `ShowIncompatibleFonts` property on the event data are probably new on the core side, and I still need to confirm they exist and that the setter raises the same config-changed event.

I'm not reusing the checkmark pattern. The item's text flips between two resource strings, `ShowIncompatibleFontsMenuTitle` and `HideIncompatibleFontsMenuTitle`, so the label names the action it will take. Because of that, I keep the state in a private `showIncompatibleFonts` field instead of reading it back from the control. The field is only updated from the event, so the menu can't drift from the real state. A test should check that toggling flips the state, and that the label updates only after the event arrives.